Across the export and analysis code, converting a UTC timestamp into the case's time zone is written as a fully qualified static call into the shared utilities library, with the date passed as the first argument. In the export metadata code this repeats for every date field on emails, appointments, journals and tasks, which makes those blocks long and hard to scan. The conversion should read naturally on the date value itself, matching how the file helpers are being called. The time-zone results must stay exactly the same.

In this export code, the email metadata sets Sent to DateTime.MinValue when exportDoc.Sent is null. Otherwise it converts the value from UTC to ParentCase.Properties.TimeZoneId. The same pattern applies to other item types. For an Appointment or Journal, StartTime and EndTime are converted. For a Task, DueDate, StartDate, CompletedDate, CommonStartTime and CommonEndTime are converted. Each is converted only when it is not DateTime.MinValue, and every conversion goes through VELMELIA.GenUtils.Util.TimeZones.UtcToTimeZone(value, timeZoneId). The logic is fine. The problem is noise: the namespace and class name take up about a quarter of each line, so the field being converted and the target zone are hard to pick out. The same call shape shows up elsewhere too, for example in the HTML message generation and the analytics header builder.

I want the conversion to read as value.UtcToTimeZone(timeZoneId). The cleanest way is to mark the first parameter of the existing UtcToTimeZone with this, which makes it an extension method on DateTime. Existing static-style callers still compile, so I can update call sites at my own pace. The file-existence and copy helpers are moving to the same form at the same time, so the codebase stays consistent.

I considered two other options. A using static directive for the TimeZones class would shorten the calls, but they would still be free-function calls with the date buried as an argument. A private helper in this class would only fix one file and would duplicate a shared utility. Making the shared method an extension fixes every caller at once and adds no new name.

For this to compile, I need to check a few things. The TimeZones class must be a static, non-generic, top-level class, which is what C# requires for extension methods. Each file that uses the method needs a using for VELMELIA.GenUtils.Util, or the extension won't resolve even though the fully qualified call worked before. I also need to make sure no other UtcToTimeZone extension on DateTime is in scope anywhere, because that would make the calls ambiguous. The extension is on DateTime, not DateTime?, so call sites with nullable values must keep going through .Value after their null checks. The code already does this with exportDoc.Sent.Value and document.Sent.Value.

Behaviour should not change at all. The null check on Sent still falls back to DateTime.MinValue. The MinValue guards still skip unset appointment, journal and task dates, so MinValue from those fields never reaches the converter. The time-zone id still comes from the case properties. The method body, including the cache refresh, stays as it is.

Tests should confirm that nothing changed. Converting a known UTC instant to a fixed zone id should give the same wall-clock result as the static form. An export document with a null Sent should still produce DateTime.MinValue. Appointment, journal and task metadata with MinValue fields should leave those fields untouched while converting the populated ones. Beyond that, a clean build across the solution should be enough to confirm the remaining callers resolve the extension.